The regeneration info screen shows the wrong offline coin interval. `coinsRegenerationSeconds_offline` holds seconds, but the screen prints that number, or half of it with the reduce-regen purchase, directly beside the word "Minutes". Players see a figure 60 times too large. The "While Offline" line should show the real interval in minutes, and still halve it when the upgrade is bought.

Right now `uiLabel_offlineGen` is built from `coinsRegenerationSeconds_offline`. If `haveBoughtReduceCoinRegenTime()` is true it divides by 2f, otherwise it uses the raw value. It then appends the localized "Minutes". The name says the field holds seconds, so the printed number is seconds labelled as minutes. The fix is to turn the value into minutes at display time: divide by 60f normally and by 120f when the upgrade is bought, which is halving followed by the minutes conversion. I leave the field in seconds because the regeneration logic probably depends on it being seconds. The "While Playing" line already pairs `coinRegenerationSeconds` with "Seconds", so it stays as it is.

A float division may give a fractional result, and `ToString()` will then print decimals. That is acceptable as long as the value is correct. A test should pin the offline label text for a known seconds value both with and without the purchase. It should also check that the playing and regen-limit labels are unchanged.